In the ACDB conversion wizard, choosing a target version from the version list sometimes converts to a different version than the one picked. It happens when one version is offered for more than one codec, because those entries read the same in the list. The version that gets converted to must be exactly the one the user selected.

GetConversionItemsBasedOnConversionType builds the display strings for the combo and returns them through Distinct(). The selection handler assumes item 0 is the input file's own version and that entry n of m_conversionList sits at combo index n + 1. It then sets m_toVersion from m_conversionList[SelectedIndex - 1]. When two targets share a version number but differ in codec, such as 12.0.5 for WCD9340 and for WCD9335, both format to the same text. Distinct() drops the second one, every later entry moves up one place, and picking v12.0.6 lands on the wrong source entry. The existing comment warns about exactly this.

I'll keep Distinct() only for the CODEC conversion type, where repeated codec names really should collapse. For version lists I'll return the items unchanged so the index mapping stays one-to-one. I could instead change the formatting to include the codec, but that changes what users see, and duplicate labels don't break the mapping. Both stale comments need trimming. The test offers three targets with a duplicated 12.0.5, selects "v12.0.6" in m_wspComboBox, and asserts that ToVersion is the same object as the third target.